A group of static helpers in Module are marked with the SpecialName attribute, though none of them is an operator, accessor or other compiler-defined member. They are ordinary construct and assign helpers such as Vec2Construct, Vec3Construct, MatrixConstruct, Float16Assign, QuaternionConstruct, BSphereConstruct, BBoxConstruct and ColorLineConstruct. The flag misdescribes them in metadata. It can make tools, reflection-based code and some compilers treat them oddly or hide them. These helpers should be plain public static methods whose metadata matches what they are, with no change to what they do.

Right now each of these helpers is an unsafe static method that takes a pointer, sometimes fills in fields, and returns the same pointer. Vec2Construct and the three-argument Vec3Construct write their components. The one-argument Vec3Construct, MatrixConstruct and QuaternionConstruct simply return their pointer. Float16Assign copies the raw value field. BSphereConstruct, BBoxConstruct and ColorLineConstruct call Vec3Construct on their embedded vectors. Every one of them carries System.Runtime.CompilerServices.SpecialName.

That attribute is meant for members whose names have special meaning to a compiler or runtime, such as op_ methods, get_ and set_ accessors, and event adders. These names fit none of those patterns. So the flag tells nothing true. It is at best noise. At worst, IDEs, documentation tools or reflection filters that skip special-name members may hide the helpers or treat them differently. The names and doc comments already say these are constructor- and assignment-style helpers, and callers invoke them explicitly as Module.Vec3Construct and so on.

The fix is to remove the attribute from each of these methods and leave the bodies, signatures and summaries alone. I considered renaming them to real operator names or turning them into struct methods, but that would ripple through every call site for no gain. Simply dropping the attribute is a metadata-only change. C# overload resolution does not look at SpecialName on ordinary methods, so both Vec3Construct overloads still resolve the same way, and the nested calls inside BSphereConstruct, BBoxConstruct and ColorLineConstruct are unaffected. I should still grep the rest of the project for any reflection that filters on IsSpecialName or looks these methods up by attribute. If something relies on the flag, it needs a look, though probably nothing does. I also need to check that no other construct-style helpers elsewhere in Module keep the attribute inconsistently.

Behaviour must not change, so a test should pin it down. Vec2Construct and the three-argument Vec3Construct should return the same pointer and set exactly the given components. Float16Assign should copy the raw 16-bit value untouched. The no-argument constructors should return their pointer without writing anything. A small reflection check could also assert that IsSpecialName is false on these methods, so the flag does not quietly return.